Two problems affect working copies of managed documents. Opening one does not lock it, even when the AutoLockOnOpen setting is on, so someone else can change it while it is being edited. "Overwrite changes with local copy" does nothing, so the edited download cannot be checked in. Both should work.

Today the decorator's Open only downloads the artifact and shell-executes the file. The AutoLockOnOpen setting has no effect at this point. So in Open, after DownloadArtifact, I want a lock taken through LorviniaSession.MainService.AcquireLockOnManagedDoc with the doc's Id, but only when VelviZoConfig.AutoLockOnOpen is set, the artifact IsWorkingCopy, and LockedBy is null. That leaves a document already locked, by anyone, alone. The lock must be taken before Process.Start. On some platforms shell execute throws, and the lock should still be in place when it does.

For check-in, the grid's overwrite handler is only two cursor assignments with nothing between them. Rather than write a second upload path, I'll have it delegate to uploadNewDocumentToolStripMenuItem_Click. That upload probably needs to find the local copy. So in DownloadArtifact I'll record the path in Grid.DownloadLocationRepositry under the artifact Id, and I still need to confirm that the upload path reads it from there. Tests should cover two things. First, opening an unlocked working copy with AutoLockOnOpen leaves it locked by the current user. Second, after the lock holder edits the downloaded file, the overwrite handler uploads that exact content.